Under Mono, the code-list screen for a data field (frmConfigFieldsCodes) misbehaves when the field uses codes from a table. When the screen is reopened, the grid shows only the first code that was loaded, not the whole list. Typing a new code into the grid's blank new row can also overwrite another code rather than add a new one. Saving then corrupts or loses the list. Users need to see every stored code on reopening, and a code typed into the new row must be kept alongside the existing ones when they press OK.

Today the form builds _codeDataTable with DESCRIPT and CODE columns and sets it as CodeGridView.DataSource. When the code list loads, each entry becomes a DataRow holding a truncated description and a code truncated to the field's dbLength, and that row goes into the table. The grid only reflects the table. On OK, a DataView over the same table drops rows where both cells are empty, and the rest are saved. Under Mono this binding breaks in two ways: the grid shows only the first loaded code, and text typed into its new row is written over an existing code.

I have already seen a bound grid add a blank row under Mono in the department and institution editor. So I don't want to keep fighting the binding. I will unbind the grid and let it hold its rows directly. I'll add the DESCRIPT and CODE columns to CodeGridView itself and add each loaded entry with Rows.Add(thisRow.ItemArray). That keeps the existing DataRow construction and its truncation. The other route would be to keep the binding and work around the redraw, but the overwrite shows the binding itself misbehaves, so a redraw workaround would not fix it.

There is one Mono quirk to handle: it starts editing the first cell before that row has its values, so the edit box would show blank. Calling RefreshEdit after the load loop makes the editor pick up the values. The column widths are still computed from GetUsableGridWidth right after the columns are set up, and that code should work against unbound columns the same way.

The table is still worth keeping for the save path, because the empty-row filtering and the rest of OkButton_Click work on the DataView. So just before that view is built, I'll copy every grid row except the new row into _codeDataTable. Rows where both cells are empty are still dropped by the existing filter, and a row with only a description is still saved with an empty code. One thing to check later is whether anything else reads _codeDataTable before OK. If something does, it would now see the table empty.

The test currently reaches into _codeDataTable through reflection and adds rows there. That would miss the bug completely, because it goes around the grid. It should type into the grid's new row the way a user does. The department editor test already has that sequence, so I'll pull it into a shared TypeInNewRow helper and use it in both places. A blank row added directly to the grid checks that empty rows are still dropped.

After reopening, the test should assert that the grid's code column reads w7, er and then null for the new row, which proves every code is shown. It should then type a third code, press OK, save and reopen, and check that the WARD section of LABESP.H1 lists exactly w7, er and ic with their descriptions in order. That pins down both that nothing is overwritten and that the new code is added.